When the Registry carousel has gone exactly one full lap, so the current index equals the number of spots, the code that works out where the carousel is does not wrap the index back to the start. This can probably pick a spot that does not exist or the wrong one. A full lap should behave exactly like index 0.

In UIManager_Registry, the button handler copies currentIndex into a local index and normalises it with two loops. The upper loop only runs while index > spots.Length, so a value exactly equal to spots.Length stays as it is. Values just past a lap, such as spots.Length plus a half, do wrap correctly. The exact lap value does not, so whatever is later looked up or compared with that index probably sees an out-of-range position. The fix is to change the condition to >=, which makes the valid range zero up to, but not including, spots.Length. The negative loop already adds whole laps until the value is non-negative, so I leave it as it is.

I also want this manager to use the same horizontal spacing as the spots, not a second hard-coded number. So I give it a local constant taken from RegistrySpot.xOffset, which means that constant has to become public. A test should step or drag the carousel through a full lap and check that the carousel ends up at the first spot. Tests that step by one should still find neighbouring spots 900 units apart.